Tidy two small spots in this master script without changing how the game behaves. Clearing cargo reaches through a redundant `.gameObject` on something that is already a GameObject. The gear scrollbar handler stores a rounded value in a throwaway local. Both add noise for readers.

When cargo is cleared, the code finds every object tagged "Cargo" with GameObject.FindGameObjectsWithTag. That call returns a GameObject array, so the loop variable is already a GameObject. Calling `.gameObject` on it only returns the same object, so passing `cargo` straight to Destroy does the same thing and reads more honestly. The ButtonClick sound call after the loop is unaffected.

In the scrollbar handler, `val_i` holds Mathf.RoundToInt(val) and is used only once, in the check against 0. Putting the rounding inside that condition removes the local, and the existing comment about rounding still explains it. Rounding behaves the same, including Unity's banker's rounding at exactly 0.5, which gives 0, so the comment's "up to 0.5" stays accurate. The gear settings on RCCCarControllerV2 stay unchanged. Neither edit changes behaviour, so a quick manual check that clearing cargo and toggling reverse still work is enough.